When a plate is read on an LPR channel, the event is stored and the matching alarms fire, but the alarm outputs configured for that channel never switch on. Operators who wire a barrier, light or siren to a channel's alarm output expect it to react on every plate read. A button-type output should also go back off after its configured button time. The outputs must come from the channel's current stored configuration, because "Configurar placas" edits it through other contexts.

Today the LPR event handler takes the channel under `_context.DbLock`. It then loads a no-tracking copy of the LPRChannel with its Blacklist and Whitelist only to compute `AllowedAccess`, and throws that copy away. After saving, it activates and deactivates the matching alarms. Nothing drives the channel's `AlarmChannels`, so the physical outputs stay idle. The tracked `lprChannel` in this context can be stale, because the plate settings screen writes through other contexts. That is why the access check already rereads the row.

I keep that fresh copy in a variable, `stored`, and also include `AlarmChannels` with each output's `Device`. One query then serves both the access decision and the outputs. I do not read them from `lprChannel`, which could be out of date, and I do not run a second query. The switching happens after the lock is released, next to the existing alarm activation. That keeps SDK calls out of the database lock. For each output with a non-null Device, I call `SetAlarmOut(output, true)` through the SDK picked by the device's manufacturer. If that call succeeds and the output type is `TypeButton`, a delayed task turns it off after `ButtonTime` seconds.

Some edge cases remain. An output whose device was removed is skipped. A manufacturer missing from `_cameraSDKs` would throw, and the surrounding catch would swallow it, so that lookup still needs a look. Failures in the delayed off call go unobserved. A test should check that a plate read switches on every output that has a device, and that only button-type outputs, and only after a successful switch-on, are switched off after their button time.